Several windows, including the rune selection window, reach the main screen controller and the hero selection window through type names with an unclear extra suffix. They should all use the plain names, consistently everywhere, so the project builds and reads cleanly. Loading screens, sounds and navigation must behave as they do today.

In the rune window, LoadRune raises a simple loading screen through MainScreenExDORVOVEX.m_MainScreenEx.ShowLoadingAndSendProtocol with null arguments. It then fills the rune list, repositions the UIGridSp, and calls CloseLoading(null) before ending. The suffixed type name is unclear. The controller is probably being renamed to plain MainScreenEx in its own file, so every caller has to follow or the build breaks. I could leave an alias or a thin subclass under the old name, but that keeps two names for one thing, so I am updating the call sites instead.

Only the qualifying type changes here. The static m_MainScreenEx instance, the arguments and the show/close pairing stay the same. The same edit is needed in HeroCollWnd, PvpShopWnd, BattleWnd, UseItemWnd and MoldWnd. MoldWnd's m_SelectHeroWnd field type also becomes SelectHeroWnd. Because that field is serialized, the references in scenes and prefabs still need a look. A test should confirm that no references to the old names remain, that the project compiles, and that the rune window still opens and closes its loading screen.